On Mono, the workstation settings dialog does not close properly. Cancel and OK behave wrongly because the form closes before the button's click handler runs. The dialog should close reliably through both buttons, returning OK when saved and cancelling cleanly, just as it does on Windows.

Today the OK handler in formWorkstationSettings records the settings, sets OkayToExit, and calls Me.Close(). The cancel handler only sets OkayToExit = True and relies on the button's designer DialogResult to end the modal dialog. Mono closes a modal form as soon as DialogResult is set, before Click runs. So FormClosing probably fires while OkayToExit is still False, which would trigger the confirmation prompt. Also, Close() on the OK path leaves the result as Cancel rather than OK. The fix is to set Me.DialogResult = OK after OkayToExit on the OK path, and to have cmdCancel_Click call Me.Close() itself once the flag is set.

This only works if cmdCancel's DialogResult is None. In formSmtpSettings and Control, that is reset in the constructor. I still need to check this form's constructor or designer and make the same change here. A test should show that OK returns DialogResult.OK and that Cancel closes without asking for confirmation, on both Mono and Windows.